Copying an agenda item, or comparing two agenda items for equality, throws a NullReferenceException when the source item has no speech time settings. Items without settings should copy cleanly, with the copy also having no settings. Two items whose settings are both absent should compare equal. One with settings and one without should compare unequal.

The copy logic sets AgendaItemSpeechTimeSettings by calling agendaItem.AgendaItemSpeechTimeSettings.CopyThisInstance(). That call dereferences the settings with no check, so an item whose settings are null crashes the whole copy. The equality check has the same flaw because it calls this.AgendaItemSpeechTimeSettings.Equals(...). It fails when the left-hand item has no settings, even if the other item also has none.

For the copy, I can guard with a null check and keep null as null. Inventing a default settings object would change what the copy means. For equality, object.Equals(a, b) fits well. It treats two nulls as equal and null versus non-null as unequal, and otherwise it defers to the settings type's own Equals, which the comment says is the intended comparison. This follows the existing string.Equals pattern for Type. Tests should cover copying an item with null settings, and equality for the null/null, null/non-null and non-null/null cases. They should also confirm that non-null settings are still copied as a separate instance.